The skin checkbox painting code is hard to read. In the check-box drawing, in OnPaint and in the auto-size helper, locals have opaque names like p0, p1, r0, r1, b0, l0, y0, w0, d0 and d1. Worse, the same name means different things in different places: p0 is a pen in one branch and a point in another, and p1 is a pen beside points p2 and p3. I want these locals renamed to say what they hold, with no change to what is drawn or measured, so the control is easier to maintain alongside the other skin controls getting the same tidy-up.

DrawCheckBox fills the check area with backbrush, then outlines it with a pen in SKINFACELIGHTERCOLOR when enabled or SKINFACELIGHTCOLOR when not. Both branches call that pen p0. In the Checked case, p1 is the tick pen and p0 is the first point of the tick, sitting next to points p2 and p3. After the tick is drawn, p1 is disposed, reassigned to a backbrush pen, and used to draw r0, which is checkbounds inflated by -1. In the Indeterminate case, r0 is instead a small SQUARESMALL rectangle centred in the bounds and filled with forebrush. OnPaint uses b0 for the background brush, l0 and y0 for the box origin, r0 for the box, r1 for the text area and w0 for the StringFormat. getautosize uses d0 for height and d1 for width.

These names carry no meaning, and the same name means different things a few lines apart. p0 is a pen in one block and a Point in the next. r0 is a rectangle in each of the two cases and in OnPaint, with a different role every time. In getautosize, d0 is the height but comes first, and d1 is the width but is passed first to the Size constructor. Reading that return statement correctly means tracing both declarations. Other skin controls, such as the combo box, menu renderer and GDI label, are getting the same treatment, so I want the naming here to match theirs: pen, format, textbounds, background-style brush names.

I'll rename rather than restructure. The code suggests other cleanups, such as wrapping pens and the StringFormat in using blocks, or merging the two near-identical enabled/disabled outline branches. Each of those would change the structure or the dispose timing. I want a change where every statement maps one-to-one to its predecessor, so it can be reviewed by reading names alone. In the Checked case the single pen variable is still disposed, reassigned and disposed again, exactly as before, and the SmoothingMode switches stay where they are.

The new names are chosen to avoid collisions. The tick points become p1, p2 and p3, which reads naturally, now that the pen is called pen. The box rectangle in OnPaint becomes checkbounds, which matches DrawCheckBox's parameter name but is a separate local in a separate method, so nothing shadows. In getautosize, width and height are locals inside a Control subclass, so they differ from the inherited Width and Height properties only in case. That is legal C#, and the method never reads the properties, but I should check it doesn't confuse readers. The other candidates, left, top, inner, square, format, textbounds and background, also don't clash with members used in those methods. The Indeterminate block is its own scope, so square doesn't collide with inner.

No other file depends on these names, since they are locals. The only follow-up is a build to confirm nothing was missed, because a half-renamed identifier would fail to compile rather than misbehave.

For tests, behaviour should be pinned rather than new logic. A rendering comparison of the control in unchecked, checked, indeterminate and disabled states, at a couple of DPI factors, should give identical bitmaps before and after. Checks on getautosize with empty and non-empty Text should confirm the width still comes before the height in the returned Size, and that the height still equals DEFAULTSIZEINT scaled by the vertical DPI factor.